The UI tests look up events by name in several places, and each does it its own way. AgendaTests and AdminTests each carry a private copy of the same lookup. TabsTests writes the raw query inline. This duplication makes the tests harder to keep consistent. Every test should fetch an event by name through one shared helper.

Right now AgendaTests and AdminTests each declare an identical private static EventByName. It calls WelroTor.WelroTor.EventDatabase.GetFirst<Event> with a name predicate. TabsTests spells out the same GetFirst call inline twice, once for "Panel de innovación" and once for "Recorrido opcional". Four copies of one query means that if the way the phone stores events changes, every copy has to be found and fixed.

The static App helper class is already what every test uses to drive the screen and reach storage. So I'm moving EventByName there as a public static method, with a short comment that it returns the event as the phone keeps it. It is a better home than a shared base class, because the tests already call App.Do, App.Tap and App.Storage. Then I delete the private copies in AgendaTests and AdminTests, and switch every call site, including the inline ones in TabsTests, to App.EventByName. The behaviour stays identical, including whatever GetFirst returns when no name matches. So no new test is needed, and the existing tests passing unchanged is the check.